The options test covering the version label only checks that two taps bring back the original text. It never checks what the first tap shows. We want the revision text checked explicitly. The signed-out button check should also stand on its own, so that a failure points at one behaviour.

The current test opens Options with true, waits 30 frames, and asserts that BtnFacebookLoggedOut is visible and BtnFacebookLoggedIn is not. It then reads the Version label under BtnVersion and confirms it contains The.Application.GetVersion(). It taps twice and asserts the text is back to the original. Nothing ever looks at the intermediate state. If the first tap showed nothing, or the wrong string, the test would still pass as long as the second tap restored the version.

I'll split this into two facts, each opening and closing its own Options and running the 30 frames. The first keeps only the Facebook button visibility. The second adds an exact assertion after the first tap. It checks for "Rev. " plus The.Application.GetBuildNumber() plus " - 7". The trailing "- 7" is a fixed suffix whose meaning is unclear to me, so I should confirm against the label code that it is really constant in the test environment. Otherwise the test will be brittle. The final round-trip check stays as it is.